When the tree's filter removes the horizontal scrollbar, the vertical scrollbar is stretched to the parent's full inner width and covers the node area. The scrollbar should keep its normal width beside the nodes, while only its height grows to fill the freed space.

In the layout filter, the branch for a VerticalScrollbarUIElement sets its Rect to the parent's RectInsideBorders width and height. That is the same sizing the client area gets. It makes sense for NodeClientAreaUIElement, which should take the room the removed horizontal scrollbar leaves. Applied to the scrollbar, though, it spreads the bar across the whole tree. The fix is to keep the X, Y and current Width of parent.Rect and take only the height from parent.Parent.RectInsideBorders. The comment also needs updating so it describes the scrollbar and the client area separately.

I would rather not give the scrollbar a width computed some other way. Its existing width already comes from the normal layout, so keeping it is simplest. A test should check that the tree has no HorizontalScrollbarUIElement and that the single VerticalScrollbarUIElement is SystemInformation.VerticalScrollBarWidth wide.